The family bank screen has no coverage, and its donation log probably breaks once a record arrives. Its list callback fetches a component straight from each row object, but rows in tests start as blank objects, so that lookup likely comes back empty. I want a test that proves the whole flow works: the server's bank answer opens the screen using its level's row, donating asks the server, and the next answer refreshes the open screen.

When no template is given, LoopGridScroll builds one of two kinds. If UIPlaceholder.FindBoundType finds a type bound by the OnCellValid callback, the template is a placeholder of that type. Otherwise it is a bare "Cell" GameObject with only a RectTransform. Some callbacks, likely the bank's donate-log list, instead call rObj.GetComponent<T>() on the GameObject argument. With a bare cell that returns null, so the first real log entry probably fails. I don't want to patch each panel with null checks. I'd rather have the scroll notice this pattern and give the blank cell the component. So I'll add a helper next to FindBoundType that reads the callback's IL. It finds the GameObject parameter's argument slot, adding one for instance methods because ldarg_0 is `this`. It then looks for a load of that slot (only ldarg_1 to ldarg_3) immediately followed by a generic GetComponent whose type argument is a Component. The scroll calls this only when no bound type was found, and adds the component only if the template lacks it.

The test should pin down three things. First, a bank answer at level 1 opens FamilyBankPanel with "lv.1", "10" and "20" and shows the no-record marker. Second, the coin donate button sends "捐献" with "魔币". Third, a follow-up answer with Money 5 and one log entry shows "5/0" and hides the marker.